The date-range search screen in QUADEDOR.Alderel (UI_ALDEREL_SRH_114) no longer builds against the current SOLRIFEN user-control library. Its designer code still sets edit-mode and validation-type values that the library appears to have renamed or merged, so the form cannot compile or open in the designer. That holds up every build of the module. The screen should build again and behave as a query form should: the date range, date type, receiving-unit picker and settlement-status fields accept input, the date fields validate as dates, and the combo and picker fields validate as numbers.

The designer initialisation for UI_ALDEREL_SRH_114 sets up six query controls: cobDateType, dtBegin, dtEnd, qsDealer, comboBoxControl1 and cobVBlnStatus. Each one sets EditMode to ControlEditMode.Browse. The combo boxes and the qsDealer picker set validType to ValidType.Integer, and the two date pickers use ValidType.DateTime. All other properties on these controls, such as labels, sizes, tab indexes, LanguageColumn and DisplayOnly = false, are fine and I leave them alone.

The need comes from the control library. Several other forms are moving the same way at the same time. Editable, AlwaysEdit and EditEnable all become ControlEditMode.AnyEdit. Integer becomes ValidType.NumberValidate, and Date becomes ValidType.DateTimeValidate. One screen also renames its toolbar buttons (Retrieve becomes Refresh, Exit becomes Close). My reading is that SOLRIFEN.UI.UserControls folded its older edit modes into one AnyEdit value and renamed its validation types with a "Validate" suffix. If so, Browse, Integer and DateTime probably no longer resolve, and that is why this designer file breaks. I still need to check the enum definitions to confirm Browse is really gone and is not a distinct read-only mode that survives.

I am mapping Browse to AnyEdit because this is a search form. The date range, date type, dealer and settlement status are criteria the user has to type or choose, so a mode that keeps them open for input is the right behaviour. DisplayOnly stays false on every control, which agrees with that. For validation, Integer maps to NumberValidate and DateTime maps to DateTimeValidate, the same renames the sibling forms use. The other option would be adding aliases for the old enum names in the library. That would hide the migration instead of finishing it, and it goes against what the other forms already do, so I am changing the form.

This is a designer file, so I edit the InitializeComponent assignments directly. The designer cannot regenerate them while the file fails to compile. Once the form opens in the designer again, I will check that saving it keeps the new values and does not rewrite anything else. One oddity I am noting and leaving alone: comboBoxControl1 has the same "[日期类型]" label and the same TabIndex of 1 as cobDateType, and its LanguageColumn is empty. Whether it is a leftover is unclear, and it is outside this fix.

Other code has to move too. I will search the whole solution for ControlEditMode.Browse, Editable, AlwaysEdit and EditEnable, and for ValidType.Integer, Date and DateTime, because every form that still uses them will fail the same way. Code-behind that compares EditMode against the old values, or switches on the old ToolButton names, needs the same treatment. Some sibling files also drop stale using directives (SOLRIFEN.UI.Presenter, DMS.Business.Common, SOLRIFEN.UI.FuncDebug), so this form's code-behind probably deserves a quick look for the same thing.

For verification, the first check is that the project compiles and the form opens in the Visual Studio designer without errors. At runtime, on opening UI_ALDEREL_SRH_114, every query field should accept input right away with no mode switch. dtBegin and dtEnd should reject anything that is not a valid date. The combo boxes and qsDealer should validate as numbers, so selecting a value passes and an empty selection behaves as it did before. Running a query with a date range and a dealer should return the same results as before the library change.